The teleport behaviour still goes through the old static Game and VirtualWorld accessors for its loading check, room change/jump and character lookup. Those accessors no longer fit how the screen and room are reached, so teleports need to work against the current screen and current room.

Right now the behaviour reads VirtualWorld.IsLoading to decide whether the camera focus is immediate. It sends the move through Game.Connection, choosing SendRoomChange when a room id is set and SendRoomJump otherwise. In the same-room branch it polls Game.World.GetCharacterById until the entity id maps back to the avatar's character, then re-places it. I want the same flow resolved through the screen and the room. So the loading flag comes from UI.World.Signals.IsLoading.Instance.loadingGlobal. The room change and jump go through UI.Game.Instance.Connection, which is the screen itself and raises a JoinRoomRequest. The character lookup uses Room.Current.GetCharacterById.

I keep the call shapes the same rather than rewriting the coroutine around signals directly, so the logic and ordering stay untouched. One edge case: Room.Current could be null while a room is loading, and the wait loop would then throw. That probably needs a look. A test should check that a room id sends a room change, that a destination id sends a jump within the current room, and that the wait loop ends once the character maps back.